Local variable names in the CAM code use awkward casing copied from type names, such as `uFSession`, `nXObject` and `cAMObjects`. They are hard to read and do not match normal C# camelCase. The names should read naturally (`ufSession`, and descriptive names where a generic one says nothing). Behaviour must stay exactly the same, because this is a readability cleanup only.

In this edit handler, the operation is looked up by name and the UF session is held in a local called `uFSession`. That local sets tolerance through `Param.Set2dValue` with parameter 109. It also sets stepover through `Param.SetDoubleValue` with 272 for `StepoverTypeEnum.ToolFlat` and 273 otherwise. The capital F in the middle of `uFSession` is a mechanical lowercasing of `UFSession` and reads badly. I'm renaming it to `ufSession` and updating every use in the method. The rename is purely lexical. The parameter numbers, the values passed, and the branch structure all stay the same.

The sibling handler in another file has the same pattern with `uFSession`, so I'll rename it there too for consistency. The other files have the same naming problem in different forms. There, a plain case fix isn't enough, because `nXObject` and `cAMObjects` say nothing about their role. So I'll use names that describe what the value is, `committedObject` and `copiedObjects`. The edge case to watch is a name clash: the new local must not shadow or collide with an existing identifier in the same scope. A build confirms that. No new tests are needed beyond the existing behaviour staying unchanged, and the project should compile with every reference updated.